The first-launch analytics test does not reliably simulate a fresh process. After PlayerPrefs are wiped, the player-prefs manager can still report "not first launch" from an earlier run in the same process. The test should start with every per-process first-launch answer cleared, as a real new install would.

FirstLaunch in the tests deletes all PlayerPrefs. It uses reflection to reset the static `_initialized` flags on InstallAnalytics and HardwareSpecsAnalytics so those events fire again. PlayerPrefsManager apparently caches whether this is the first launch in a static `_isFirstLaunch`, and that cached answer survives between tests. So a second test calling FirstLaunch can see a stale false even though the prefs are empty. Any install event that depends on that answer would then be skipped or misreported.

I'll reset `_isFirstLaunch` to null the same way, beside the existing loop. Null is probably the "not yet computed" state, and I'll check that it is a nullable bool. I keep it separate from the loop because the field name and the reset value differ. I'm not adding a public reset API to production code just for tests. I'll also update the doc comment. The test should pin down that install analytics fire on each FirstLaunch, whatever order the tests run in.